The custom message box form needs a small cleanup with no change in behavior. Its paint code creates a Graphics object from the form that is never used for drawing and is only disposed again, which is wasted work on every repaint. The border's locals have generic names that say nothing about their role. The comments on the Show overloads misspell "specified", and the font sizes are written with a cast instead of a plain float literal. The form should look and act exactly as it does now, with code that is easier to read and does no needless work.

In the paint handler, the form fills its background with a tiled brush. It then draws a rounded border through DrawRoundedRectangle. The rectangle starts at -1, -1 with size Width + 1 by Height + 1, so that after the pen-width shrink the outline lands on the outer edge. The drawing goes to gfx, the Graphics the handler already has. Next to it, the handler calls this.CreateGraphics() into a local g. That g is never passed anywhere or drawn on, and is disposed right after the border is drawn. It allocates a device context on every paint, which is a real cost on a path that runs often, and it gains nothing.

I can delete the CreateGraphics call and its Dispose without any visible effect, because nothing reads g. I'll also rename newRec and newPen to borderRect and borderPen. Those names say what the objects are for, and the comment just above them already talks about the outline. The rectangle coordinates, the radius of 8, the pen colour (120, 150, 166) and the Color.Transparent fill argument all stay exactly as they are. The border should render pixel-for-pixel the same.

I'm keeping the explicit Dispose calls on borderPen, tileBrush and imgTile rather than switching to using blocks. A using block would be neater, but it would restructure the handler around code I'm not otherwise touching. Keeping the current explicit style also stays in line with the rest of the method. The pen is still disposed after the draw, and the brush and image are disposed in the same order as before.

The other edits are textual. "specifief" becomes "specified" in the comments on the three Show overloads. The fonts built as new Font("Arial", (float)12, ...) or (float)16 become 12F and 16F. The value is the same either way. The new form just matches the style the Windows Forms designer normally writes. These fonts appear on the dynamically added check box, on lblBriveDorWin, on lblBkpSummary, and on the form itself. The FontStyle, the GraphicsUnit.Pixel unit and the charset byte stay as they are. Some of these sit inside what looks like designer-generated initialization. Using the designer's own literal style makes it less likely that a later regeneration produces noisy differences.

Nothing else has to change with this. No signatures move, and Show still passes string.Empty and MessageBoxFormButtons.OK down the same chain of overloads. A similar simplification is going into a config-parsing helper elsewhere. There, a query wrapped in a redundant Cast, ToList and select becomes a direct Where, GroupBy, ToDictionary chain. Its comment describes the semantics it keeps: splitting at the first '=', and a repeated key keeps its first value. That work is separate from this form, though.

For testing, the border can't be pinned down well with unit tests. A visual check is the practical option: show the box with and without a caption and confirm the rounded outline still sits on the outer edge. A screenshot comparison would catch any drift if one exists. It is also worth opening and closing the form many times and confirming that GDI handle counts stay flat. Font sizes can be asserted directly as 12 and 16 pixels on the affected controls and on the form.